The two packet-protocol batch drivers each carry their own copy of the code that reads the start of a batch header (BH): created time, unit code, the low limit, high limit and nominal values, and the calibration method. The copies are identical apart from the batch type they take. Any fix or change to how these header items are read has to be made twice, and the two drivers can drift apart. The header should be read by one shared piece of code, and both drivers should keep storing exactly what they store today.

Today each driver, after checking that a header came back, parses item 1 as the created time and sets CreatedDate only if it parsed. It maps item 2 through GaugeUnitHelper.ThicknessUnitFromCode, falling back to MicronUnit, and keeps the result in _batchUnit. It then calls a private SetLimit for LowLimit, HighLimit and Nominal at items 3, 5 and 7, and sets CalibrationMethod from item 9 only when Enum.IsDefined accepts it. The two private SetLimit methods read _batchUnit from their instance. That is the only reason the parsing sits in the drivers, and it is what stops the code being shared.

I will put a static method on GaugeAsciiPacketLink, next to ParseTime, ParseInt and ParseFloat. It fills in the batch and returns the batch unit, and each driver assigns that unit to _batchUnit. Its SetLimit helper takes the unit as a parameter instead of reading a field. I could have used a shared base class for the drivers, but they differ in what follows the header. One handles side items starting at 10, the other ProbeId and ProbeType. A static helper taking ThicknessBatch is the smaller step. The dry-film driver passes a DryFilmThicknessBatch, which is probably a ThicknessBatch subclass; I need to confirm that it compiles. GaugeAsciiPacketLink's file also needs a using for TalriZa.Model.

Behaviour must stay the same in each case. An unparseable time leaves CreatedDate alone, and an unknown unit code gives microns. A NaN limit value is stored as disabled and its value is not written. An undefined method code leaves CalibrationMethod untouched. A test should feed one BH reply through both drivers and check the same limits, enabled flags, unit and method as before. It should also cover a NaN limit, an unknown unit code and an out-of-range method.